Equipped gear does not survive a save and reload correctly. After a player equips a drill, rod, lure, jig and hook and the game saves, loading puts the IDs into the wrong slots: the jig ID goes where the rod belongs, and the rod and lure IDs shift along with it. The fallback defaults for empty slots also refer to item-type names that differ from the ones the rest of the item code uses. Each slot should reload exactly as it was saved, and an empty slot should get a sensible default item, with the jig defaulting to a mormyshka.

The save routine writes the equipped IDs in the order drill, jig, rod, lure, hook. The load routine reads them back as drill, rod, lure, jig, hook and passes each one to UserInventory.EquipItem. Because the two orders disagree, the saved jig ID is read as the rod, the rod ID as the lure, and the lure ID as the jig. Only drill and hook land in the right place. I could reorder either side. I'm changing the writer to match the reader, because the reader is the side with the per-slot fallback logic and comments, so it is clearly the intended layout. Existing save files written in the old order would still load shuffled. I need to check whether the storage format carries any version marker that could be used to tell the two layouts apart.

The fallbacks call ItemManager.Instance.GetItemID with ItemType.Drill, ItemType.Rod and so on. Across the project, item types are referenced through several differently named enums (ItemTypes, ITEM_TYPE, ItemType with different members), and these probably don't all resolve consistently. The surrounding files are moving to integer constants on ItemManager: DRILL, ROD, LURE, HOOK, and the JIG_* family. I'll use those here too. Jigs span several types, so the jig fallback needs a concrete one. JIG_MORMUSHKA matches the default mormyshka the equipment panel already picks. Other callers such as EquipmentPanel, AIPlayer, JigController and ActiveOn_LureButton need the same migration, and ItemManager has to expose these constants.

A test should save a known set of five distinct IDs, reload them, and assert that every slot comes back unchanged. A separate case should save empty IDs and confirm that each slot gets the GetItemID result for its own type with argument 1, with the jig slot getting a mormyshka.